At the start of the second prologue scene, the fade-in overlay is turned on and immediately turned off again in the same frame, so players never see it. The fade-in should stay visible for a moment before the character appears. That gives the scene its intended visual transition.

EventStarter waits half a second and then calls fadeScreenIn.SetActive(true). It follows that straight away with SetActive(false) twice, with no yield in between, so the overlay is never rendered. It then shows the character, waits two seconds and prints the first line. The fix is to hold the overlay on screen by yielding a WaitForSeconds(2) between activating and deactivating it. I prefer that over a separate coroutine or an animation callback because the method is already a linear coroutine of timed waits, and the other prologue cutscene gets the same two-second hold. The duplicate SetActive(false) call is harmless, so I leave it alone.

The character and the first line now appear two seconds later. eventPos still stays 0 until the end, so NextButton keeps ignoring input during the longer wait, and nothing can skip ahead. The doc comment has to describe the extra two seconds. A test should check that the fade overlay is active during the wait, inactive afterwards, and that the first line only appears after the full sequence.